Session ids increment at the wrong moments. The time of the last sent event is kept in a form that cannot hold a seconds-since-epoch value exactly, so the stored second is rounded. The idle-time check that decides whether to start a new session then measures from a wrong time. The stored last-event time should be the exact whole second of the last event.

Right now the session logic reads PLAYER_PREF_LASET_EVENT_SENT with PlayerPrefs.GetFloat, casts it to long, and compares it with NxUtils.GetTimeInMilliseconds() / 1000 against IDLE_TIME_FOR_SESSION_ID_CHANGE_MINUTES. Afterwards it writes nowLong back with SetFloat. A single-precision float cannot represent current epoch seconds exactly. The stored value comes back rounded, possibly by many seconds in either direction, so the computed idle gap is wrong and sessionId can advance, or fail to advance, incorrectly. PlayerPrefs has no long setter. A second int key would split the value awkwardly, so I'll store the long as a string and read it back with long.TryParse.

Devices that already hold the old float entry are an edge case. Reading it as a string probably yields nothing parseable, so TryParse leaves lastEvent at 0 and one extra session starts. That is a one-time cost I accept. The test should clear the key, record the current second, send two events, then parse the stored string as a long and assert it falls between that recorded second and the current second.